The property masks for committing unit settings are being regrouped into named sections, and this network dialog still uses the old network mask, so it no longer fits the new scheme. It should keep writing the full network group, and a failed write should show a clearly severe warning.

When saving here, the code commits through `MainFrm.m_unitProps.CommitProps` using `UnitProperties.PropertyMask.NETWORK_PROPS`. It then shows a plain "Error writing network properties." message with no warning level, calls `Magic.RestoreProps` on the same link, and returns Abort. Other callers are moving to section masks such as `NETWORK_SETTINGS`, often combined with `CHANGED_ONLY`. So the old name has to go here as well. I switch to `NETWORK_SETTINGS` but leave out `CHANGED_ONLY`. The comment says the whole network group is committed, and I want this dialog to keep that behaviour. It should not turn into a partial write that depends on Changed flags.

On failure the unit's properties are restored, which is worse than the sibling dialogs that simply close with Retry. For that reason I give the message `WarningLevel.RED` rather than the ORANGE those dialogs use. I still need to check that `tsMessage.Show` has an overload taking a title and a warning level without `MessageBoxButtons`. A test should confirm the mask passed to the commit, that a failure shows the red warning, and that `RestoreProps` still runs before Abort is returned.